The POS report screen that lists bills and reprints receipts needs to build and run reliably so the new automated tests can drive it. Today its opening-balance batch field names its type without a namespace, which is probably ambiguous now that a same-named type is visible from the BLL. Its grid code also spells the same columns in different cases ("select" beside "Select", "BatchDesc"), so every lookup relies on the grid forgiving case. Ticking a row and pressing Receipt Print, or clicking Preview, should keep picking the right bill, item numbers and batch description.

The report form keeps a field objBatch of type RxPOSOpeningBalence, written with no namespace, and builds it at construction. The grid handlers find the ticked row with Cells["select"], read Description, ItemNo and BatchDesc from it, and on a cell click on an unticked row clear the other ticks before ticking the clicked row. The click handler already mixes "Select" and "select" in one block: it clears with "Select" but colours with "select". That alone tells me the column's real name is "Select" and the lowercase spellings only work because the lookup is lenient.

For the field, I think the short name no longer resolves to one type. The form's namespace sits under DrateFen.POS, and the BLL type lives in DrateFen.BLL.POS. A same-named type elsewhere could make the reference ambiguous, or send it to the wrong class. I could rename one of the classes or add a using alias. But the other type is probably used elsewhere, so renaming touches far more code. Writing the full name DrateFen.BLL.POS.RxPOSOpeningBalence at the one declaration is the smallest fix, and it states plainly which class the batch object is.

For the columns, I want every lookup to use the name the column is actually given. That means "Select" everywhere in the print routine and the click handler. For the batch description, the column is probably named "batchdesc", following the data source, so I read it under that name in both paths: the ticked-row loop and the single-row fallback that uses RowIndex. I will check the grid's column setup to confirm that spelling before settling on it. The PCCharge response grid has the same "select"/"Select" mix in its cell-click handler, so I am aligning that one too. Other forms may have the same pattern and still need a look.

I am not changing behaviour here. The split on spaces still takes the fourth word of Description as the bill number. Rows without "Bill No" still leave BillNumber empty and end in "No Record Selected.". The loop still breaks after the first ticked printable row. Clicking a row that is already ticked still leaves the other ticks alone. These are edge cases a test can rely on staying as they are.

A test should open the form with a few saved bills, click a row in a non-Preview column, and check two things: only that row is ticked, and Receipt Print reprints that bill with its item numbers and batch description. It should also tick a row whose Description lacks "Bill No" and expect the "No Record Selected." message. Simply building the form also needs to pass, since the test suite now constructs it, and that creates objBatch as the BLL type.